The results-loading and charting code is cluttered with casts that do nothing: values are wrapped in (double) or (int) when they already have that type or convert implicitly, and an argument is cast to object before being passed to the VerticalRecord constructor. Examples include the tick calculations on the static charts, the roller and stinger force vectors, and the barge geometry. The noise makes the arithmetic hard to read and hides the few places where a conversion really matters. I want these redundant casts gone, with every computed value, chart and 3D scene left exactly as it is now.

Right now this file builds Vector3D and Point3D values from native record fields such as PITCH, ROLL, YAW, CC_X, X_LOCAL, AXIS_X_VECTOR, X_FORCE and MX_MOMENT, and wraps each field in (double)(...). The chart setup code computes XTick and YTick as (double)Math.Ceiling((double)((Xmax - Xmin)/10.0)), and likewise with /5.0 for YTick. Those cast an expression that is already double, then cast the double result of Math.Ceiling again. The scene bounds use Math.Min((double)scenexmin, cloudxmin), and the roller chart does double x = (double)ix. None of these conversions change the value. Whether a field is int, float or double, passing it to a double parameter already widens it implicitly, so the explicit cast only adds noise.

The cast worth the most thought is in the interpolation loop, (double)(iq - 1)/(double)(npts-1). Both operands are ints, so at least one cast has to stay, or the division becomes integer division and localfactor collapses to 0 or 1. I keep the cast on the numerator and drop only the one on the denominator. That still gives double division, because the int denominator is promoted. The other cast that needs care is the (int) on the outside of Math.Min and Math.Max for scenexmin, scenexmax and scenebottom. Those targets are ints and the result is double, so the outer (int) is required and stays. Only the inner (double) on the int argument goes. With an int and a double argument, overload resolution can only pick Math.Min(double, double), so the result is the same.

The one cast that can change meaning is in new VerticalRecord((object)overview). An upcast to object takes part in overload resolution. If VerticalRecord has a constructor taking the concrete type of overview as well as one taking object, removing the cast would switch to the other overload. I still need to look at VerticalRecord's constructors. If it only accepts object, which is probably the case since it seems to reflect over properties, the cast is redundant and can go. Otherwise it must stay.

I prefer removing the casts where they stand to adding helper functions or changing record field types. This is purely about readability, and touching the native wrapper types would reach much further than needed. The compiler is a useful safety net here. If any of these fields turns out to be decimal, or to have a type without an implicit conversion to double, dropping the cast fails to compile rather than silently changing behaviour. That holds for Math.Ceiling too: a decimal argument would return decimal, and assigning it to a double XTick would not compile.

The same cleanup goes through the related files so the style stays consistent. PropertyMetadata((int)0) becomes a plain 0, which is already an int literal and boxes the same way. ent.Value = (double)intval becomes an implicit widening. Property setters drop casts of value to its own type. The Length, Width, MinorDistance and MajorDistance assignments on the frame planes lose their (double) wrappers. The CloudPointCount comparisons drop their (int) cast; I should confirm CloudPointCount is an int or another type that compares correctly with 0.

For verification, the main check is that behaviour does not change. The build should succeed with no new warnings. Loading the same run should give identical XTick and YTick values on the axial, moment, overband, XY and XZ charts, identical roller and stinger force vectors, and the same scene bounds. The interpolation factor in the water-depth loop needs a test that confirms localfactor still takes fractional values between 0 and 1 for npts greater than 2. The VerticalRecord grid should show the same rows as before.